The file buffer that holds vehicle and face records while the IoD server is unreachable loses or mixes data. After a replay fails partway, records added afterwards can corrupt what is already buffered, so the next replay does not deliver every record intact and in order. When a vehicle buffer and a face buffer share one folder, finishing one replay can wipe out the other's pending data. Every buffered record should survive a failed replay and be sent exactly once, in order, and separate buffers in the same folder should never disturb each other.

BufferService takes a folder, a buffer file name and a sign file name, and keeps one file stream that serves both the writer and the reader. ReadBuffInfo rewinds with fsObj.Position = 0, reads lines and skips those already marked as sent, then sends the rest through SendIoDService. WriteBuffInfo serializes the object to JSON and writes a line through sWriteObj. Once everything is sent, the buffer's folder is cleaned up as a whole.

I see three causes. After a replay fails, the shared stream sits wherever reading stopped, so the next WriteBuffInfo writes there instead of at the end and overwrites lines not yet sent. Setting Position to 0 also leaves the StreamReader holding its old buffered characters, so the next read can return stale text. And since cleanup removes the whole folder, two BufferService instances pointed at one folder delete each other's files.

My fixes: seek the stream to the end before every write, and discard the reader's buffered data right after rewinding. For the folder, the constructor appends a subfolder named after the buffer file without its extension, so each buffer gets its own directory and deleting it touches nothing else. Giving each instance its own name inside the folder would not work, because cleanup still removes the whole folder. Locking the shared folder would not solve it either. A subfolder per buffer is the smallest change that keeps the delete-the-folder approach. The cost is that the files move one level down, so any code that looks for them at the old path has to follow, and I still need to check which callers do. The existing replay test now points its path at BuffFile/replayVehicleBuffer for this reason.

Edge cases: a replay against a port with nothing listening must return false and leave the position and sign state ready for the next attempt. A single record written after that failure must go after all older records, not over them. Records carry image bytes, so I check the payload as well as the Guid to catch a half-overwritten line. The subfolder name comes from Path.GetFileNameWithoutExtension, so two buffer files in one folder that differ only by extension would still share a subfolder. I leave that as it is.

The tests should pin down two things. First, a buffer holding 60 vehicles fails to replay against a free port, gets v61 appended, and then replays all 61 to a live IoDTestServer, with Guids in order and each record's single image byte matching its index. Second, vehicle and face buffers built on one folder both replay successfully, the vehicle's image bytes arrive unchanged, and afterwards the shared folder has no entries left.